Several user service paths misbehave on edge cases. Looking up a user by address decides access from the fetched record itself rather than from the caller. Deleting an unknown user id fails with a null dereference instead of a clear "user not found". Logging in as an account with no stored password crashes rather than reporting wrong credentials. The OTP calls create HTTP clients they never dispose, and an empty OTP response can crash. These should give clean, predictable outcomes, and only the account owner or a super admin should get through.

Today the address lookup loads `user` and then tests `user.Role` and `user.UserId` against `address`, so the decision depends on the record being fetched, not on whoever is asking. The method probably already receives the caller as `usr`, so the condition should read `usr.Role` and `usr.UserId`. The null guard on the fetched `user` stays. The delete path takes the result of `FindByConditionAsync` and sets `DeletedAt` on it directly. An unknown id therefore dereferences null. I want it to throw "USER_NOT_FOUND" like the other paths do.

In login, `user.Password.Equals(hashedPswd, ...)` fails when the stored password is null. That probably happens for accounts created without one. Flipping the comparison to `hashedPswd.Equals(user.Password, StringComparison.Ordinal)` returns false for a null password and falls into "WRONG_CREDENTIAL". I keep the ordinal comparison. `CheckOpt` and `GetOptAsync` each create a new `HttpClient` and never dispose it. A `using` declaration ties disposal to the method scope without restructuring the try blocks. A shared or factory-provided client would be the other route, but it needs wiring outside this class. `GetOptAsync` also reads `data.Otp` after deserializing, and that can yield null on an empty body. `data?.Otp` returns null, which the nullable return type already allows.

The same work tightens the controller: delete becomes super-admin only, and the step update checks the caller against `id`. The auth middleware should only turn "USER_NOT_FOUND" into a 403, so other lookup failures surface as server errors. Tests should cover these cases. Another user updating someone's step or deleting them gets Unauthorized, and `DeletedAt` stays null. An anonymous step update is refused. A broken lookup yields a 500 rather than a 403. Service-level cases for a missing delete target and a null stored password still need a look.